In the zoomable content control, pinch and pan do not work together. After I pinch-zoom and move the content, the next pan snaps back to wherever the last pan left off, so the view jumps. After a reset, the next pinch starts from stale offsets. The pan limits are also wrong: they are worked out from the device screen size rather than from how far the zoomed content overflows, so I either cannot reach the edges or can drag past them. Pinch and pan should share one position, a reset should clear it, and panning should stop exactly at the zoomed content's edges.

The control keeps two separate pairs of saved translation. `OnPinchUpdated` reads and writes `xOffset`/`yOffset` and stores `Content.TranslationX/Y` into them when it completes. The pan handler adds `e.TotalX/Y` to `x`/`y` and stores into only those on completion. Each gesture therefore ignores where the other left the content. A pan after a pinch starts from the old `x`/`y` and jumps, and a pinch after a pan computes from an outdated `xOffset`. The reset path sets `x`, `y` and the scale back, but leaves `xOffset`/`yOffset` alone, so the next pinch still works from the old position.

I could merge the two pairs into one field, but the pinch math is built around `xOffset`/`yOffset` and the pan math around `x`/`y`. Keeping both and writing the same value into both on every completion, and zeroing both on reset, is the least disruptive fix. The pan clamp currently uses `-Math.Abs(Content.Width - DeviceDisplay.MainDisplayInfo.Width)`. That mixes the unscaled layout size with the raw display size, which are probably not even in the same units, and it ignores `Scale` completely. The range the content can actually move is how far the scaled content overflows its own size, `Content.Width * (Content.Scale - 1)`, and likewise for height. That means at scale 1 it cannot pan at all. With that change `DeviceDisplay` is no longer used, so the Xamarin.Essentials using goes away. The doc comment on `x`/`y` should now say they hold the position from the last pan or pinch.

The bound assumes the pinch keeps `Scale` at 1 or above. If the scale could drop below 1, the lower bound would be positive and the clamp would misbehave, so I still need to check how the pinch limits scale. Tests should cover these cases: pinch, then pan, with the pan continuing from the pinch result; pan, then pinch; reset followed by a pinch starting from the origin; panning clamped to zero and to the scaled overflow; and no movement at scale 1.